Raising the shield (holding the sword button, which puts the player in the SHIELD state) currently has nothing physical behind it. A monster's shot flies straight through and takes health and armour as if the player were unguarded. The shield should exist as a solid plate in front of the suit that blocks shots only while it is raised. With the shield down, the same shot should still hurt. It must also work for the second player in versus. Separately, the ecto sound plays outside the sound-effects mixer group, so the SFX volume setting does not govern it. It should.

The player prefab builds the suit's body, the sword blade and its trigger, trails, sounds, lock-on, surround points and ragdoll. Nothing stands in front of the player to take a hit, so the SHIELD state is only an animation or state flag. Player_walk already has a set-state path that writes PLAYER and the game_Manager state. setPID already retags layer 15 to 29 and Player1 to Player2 for the second player. The sound binder wires ectoSound but never assigns it an output mixer group, and MouseLookY exposes amg_sfx for that.

My plan is to build a "shield" node in the prefab at chest height, a little in front of the body. I tag it "shield1" so setPID can turn it into "shield2". I give it a Body call with the same flags the blade uses, plus a thin, wide box collider with a metal physic material, so projectiles strike something solid. I hand it to Player_walk as playerShield, and the state setter toggles it with SetActive(s == P.SHIELD). I prefer toggling a real collider over filtering damage in the projectile code. It reuses the physics that already stops shots, and it keeps the shield's reach tied to its actual shape. In versus, the sword striking the other player's shield tag has to count as a hit on that player, so Player_walk's hit test needs the extra tag. The node is created active, so I should check that a state is set at spawn so the shield doesn't start raised. I'll also set ectoSound's outputAudioMixerGroup to amg_sfx right after the binding.

A test should fire a raven ball at the player from in front. With the button held, health plus armour should not drop at all. After the button is released, the same shot should take exactly its set damage.